A freshly created database has no leave types. Screens that expect the usual Paid Leave, Casual Leave and Sick Leave (PL, CL and SL) start out empty, and every site has to type those three in by hand. New databases should come with these three leave types already present and in that order, so leave entry and attendance work straight away. The existing leave tests also need to keep passing once those rows exist. Today they create their own CL and SL, which would collide with the built-in ones.

Once the schema seeds PL, CL and SL, several tests in Issue5Tests stop meaning what they say. LeaveTypeAddedIsListed adds "Casual Leave"/"CL" and expects it at position 0 of GetLeaveTypeNamesList. The next test adds a CL with a YearlyLimit of 2 to check the negative-balance path. LeaveDayTakesTheLeaveCode adds "Sick Leave"/"SL" and checks that the attendance row's StatusCode becomes "SL". With the built-ins present, each of these either adds a second row with a short name that already exists, which AddLeaveType may reject, or checks a code that could come from the seeded row rather than the one the test made. In both cases the test no longer proves anything about its own row.

I want each test to use a leave type that cannot clash with any built-in, so I'll switch all three to "Maternity Leave"/"ML". The other option is to drop the adds and reuse the seeded CL or SL. That would tie the yearly-limit test to whatever limit the seed sets, and the negative-balance check needs its own limit of 2. A distinct type keeps each test's setup fully under its own control. In the status-code test, seeing "ML" also proves that the code comes from the entry's own leave type and not from some default.

The listing test needs a new position. The built-ins come first, so the added type should be the fourth entry, index 3. That assumes GetLeaveTypeNamesList returns rows in insertion or id order. I still need to check that it doesn't sort by name, because alphabetically ML would sit between CL and PL. I'll leave a short comment saying the index counts past the built-in PL, CL and SL, so the 3 doesn't look arbitrary.

Other tests that insert leave types directly need the same care. The Issue7 fixture inserted a CL row and referenced LeaveTypeId 1. It should now update the seeded CL's YearlyLimit to 12 and point its leave entry at id 2, which assumes PL gets id 1 and CL gets id 2. The new Issue16 tests should pin that the three built-ins exist and are in that order. Here I only need to pin that ML lands at index 3 with no error, that the limit-2 ML still produces the negative list, and that an ML day yields StatusCode "ML" with IsOnLeave "-1".